During the guide's get-role sequence, the delayed run sound, the start of the role animation after the idle pause, and the final cleanup that destroys the view are all timer-driven. The loading screen's close is too. These one-shot callbacks should fire reliably every time, so the guide finishes and the loading view closes.

In GuideGetRoleView, three one-shot callbacks go through TimerManager.AddTimer with only a delay and a callback. They play sound 10000 after the GlobalConfig 49 delay, call OnRoleStartPlayAnimation after 1f, and destroy root and the view itself. So they run under the timer's default behaviour. That default is probably wrong for a guide sequence and a loading transition, for example by following scaled game time or being dropped when timers are cleared. If the cleanup timer never fires, root and the view are never destroyed. The view is already set inactive right after OnCallBackSuccess, so that failure is easy to miss.

I'll pass true as the extra argument AddTimer takes at each of these call sites, and at the MapLoadingView close timer, rather than changing the default for every timer in the game. I still need to confirm in TimerManager exactly what that flag toggles. A test should drive the guide through to the end and check that the sound plays, the animation starts, both objects are destroyed, and the loading view closes.